The strategy step dialog for employees misbehaves when the session has no strategy, or when modify mode gets a missing or unknown key. It still tries to fill in the form, which has nothing to show. Instead it should close at once, as the external dialog does.

Right now Page_Load calls SetStep. Then, on the first load, it calls PopulateForm whatever SetStep found. SetStep leaves CurrentStep null when no strategy is in session, or when in modify mode the key is missing or unknown. The only code that acts on that null is the OK handler, which closes the window. So on a first load with no step, PopulateForm probably works with a null CurrentStep and either fails or shows an empty form the user can't save. I'll check right after SetStep: if CurrentStep is null, I write out a script that closes the window and return early. This matches what the OK handler already does and what the external dialog now does. I put the check before the IsPostBack branch, so it also covers postbacks.

The script here calls window_close() where the external dialog uses window.close(). I still need to confirm that the page defines a function by that name. The SetStep summary also has to say that Page_Load closes the window now, not just the OK handler. Tests should cover three cases. With no strategy in session, the response carries the close script and PopulateForm does not run. A modify request with an unknown key acts the same way. A valid step still fills the form on first load.